In NewActivityData's shop lookups by tpid, the local boolean that records whether a matching shoppingact entry was found is named `flag`. That name says nothing, so the buy-count and buy-state logic is harder to read. Rename it so the intent is obvious, with behaviour unchanged.

Two methods in this class walk `_shopInfo.shoppingact`, assign each entry to `_temp`, and break when `_temp.tpid == tpid`. Each sets a boolean called `flag` on a match. After the loop, `_temp` still points at the last entry even when nothing matched, so the boolean is what decides whether `_temp` is used. One method returns `(int)_temp.buycnt`. The other goes on to compute `canBuy`. Because the boolean matters this much, `flag` is a poor name. There is even a comment that has to explain that "flag alone decides the result".

I'm renaming it to `found` in both methods and updating that comment to match. I considered restructuring the loop so that `_temp` is only assigned on a match, or pulling out a shared lookup helper. I'm not doing either, because this is meant to be a readability-only change that carries no risk. The `_temp != null` checks stay as they are. Nothing outside these locals changes, so existing tests for buy counts and states should pass untouched.